Drag-to-cast spells go out in slightly wrong directions. The direction from the press point to the release point carries a stray depth offset, so it tilts out of the screen plane and gets skewed, worst on short drags. Directions should follow the finger's 2D movement exactly.

On pointer down, `lastDragPos` is built from the press position with a z of 3. On release, `tmp = upPos - lastDragPos` is normalized and passed to `PlayerController.getInstance().SpellDragSkill`. `upPos` is built elsewhere in the up handler, and I still need to check its z. If it isn't also 3, the subtraction leaves a leftover z that survives normalization. That tilts the direction out of the screen plane and shrinks its x/y parts. The tilt is largest on short drags, where the 2D distance is small compared with the z gap.

I'll build `lastDragPos` with z of 0, so start and end both sit in the screen plane and the direction is purely 2D. I'll fix the comment beside the subtraction to match. A zero-length drag still normalizes a zero vector, which this doesn't address. No other files change alongside this. A test should check that a press and release at different points gives a direction with z of exactly 0 and unit length.